The utility code in the SymbolUtils library has collected clutter that makes it harder to read and maintain than it should be. The sketch-plane helper fetches the family document's item factory and never uses it. The hosted-element lookup uses leftover names: an underscore-prefixed parameter, an opaque iterator name, and "m_" prefixes on locals as if they were fields. The intersection-center code copies each result through a throwaway temporary. I'd like this tidied so the intent is obvious at a glance. Behaviour, public signatures apart from the parameter name, and results must stay exactly as they are.

Right now the sketch-plane creation method declares an ItemFactoryBase, assigns it from familyDocument.FamilyCreate, and then never uses it. The plane is built through the application's Create.NewPlane with a Z normal at the origin, so the factory local is dead weight. The only side effect of dropping it is that FamilyCreate is no longer read. I'm treating that read as harmless, because a property getter on the document shouldn't change anything. The rest of the method doesn't touch it.

In getHostedElement the logic is sound but the names get in the way. The parameter is _familyDoc, and the iterator is it3_2, which says nothing. The two locals holding the element's id and unique id are called m_Id and m_UniqueId. That prefix suggests class fields, so a reader may think state is being written on the instance. There is also a redundant "allElements = null" right after its declaration already set it to null. I'll rename these to familyDoc, it, id and uniqueId and drop the duplicate assignment.

The control flow stays identical: it reads the SketchPlaneIDs and SketchPlaneIDsNote parameters, splits on ';', removes both parameters, and returns the first SketchPlane whose Id string and UniqueId both match. Renaming the parameter is visible to any caller that passes it by name. I'll need to search for named-argument uses of _familyDoc. Probably there are none, but it's worth a quick check. The XML doc comment's param tag has to follow the rename, otherwise the documentation drifts out of sync.

In the intersection branch where results.Size is 1, the loop casts it.Current into resTmp and immediately copies it into res. Assigning the cast straight to res is equivalent. The edge case I care about is that res still ends up as the last enumerated item, which is the only item given the size check. I'll also keep the existing null initialisation, so behaviour matches the old code if enumeration somehow yields nothing. I considered restructuring the loop to take just the first element. I'll leave that alone, because the aim is to remove noise without altering semantics, and a loop rewrite is a separate decision.

The same pattern runs through neighbouring files: getters that copy a field into a local before returning it, and catch blocks that assign the exception to an outer ex variable. Those files want the same treatment for consistency. No behaviour is meant to change, so a test should pin down that getHostedElement still returns the matching sketch plane and removes both family parameters. It should also check that a missing parameter pair still falls through to the enumeration without removing anything. For the single-intersection path, a test should confirm the center equals that result's XYZPoint. A build with warnings enabled should also confirm no unused locals remain.